The nebula creators name their map-size multiplier with an unclear abbreviation, and nearby black-hole blast code misspells "blast" as "blust". These names are confusing to read and search for. They should use clear, correctly spelled names while behaviour stays exactly the same.

In Nebula3DCreator, the local mapSizeKof is computed as mapSizeFactor times playingMap.Size and then used as a multiplier on each nebula's random size. The "Kof" suffix is an unclear abbreviation. The same name appears in the base NebulaCreator, where it also scales the count. I'm renaming it to mapScale in both classes so the two read alike. I'm also fixing the "Blust" misspellings in the blast list, the holes list, the prepare action and the start method in BlackHoleCollisionController, since these go together as the same cleanup. Prefab fields like fx_bigBlustPref are serialized, so renaming them would probably break inspector references. I'm leaving those alone.

The renames are private, so nothing outside the class changes. One exception is the public static action OnPrepareToCreteNewBigBlust. Anything that subscribes to it or invokes it must be updated to the new name, and I still need to search the project for those uses. No behaviour changes, so a test only needs to confirm that nebula size and count scale by mapSizeFactor times map size as before.